When the archiviazione sostitutiva settings form (Frm_AssociaCampiArchSost) opens for an existing association, the document-type dropdown does not land on the association's tipo documento. The user also gets asked about deleting the existing associations. The form should open on the right type and ask nothing.

Right now the load code wires cmbTipoDocumento to confValori, with "Codice" as its ValueMember. It then sets SelectedValue to TestaAssociazione.Descrizione. A description never matches a code, so the selection does not come from the association. Binding the DataSource while SelectedIndexChanged is already attached also fires cmbTipoDocumento_SelectedIndexChanged. Judging by the test, that handler probably asks whether to delete the existing associations, so the prompt appears before the user has done anything. I'll set SelectedValue from TestaAssociazione.Codice. Around the binding and the initial selection I'll detach the handler, then reattach it afterwards.

I also store the resulting SelectedIndex in iIndexTipoDocumento. The handler probably compares against it to detect a real change or to revert when the user cancels, so it needs the loaded index as its baseline. Reattaching the handler is preferable to adding a "loading" flag inside the handler, because it keeps the event from firing at all during load. When clsAssCategoriaTipoDocumento is null, the baseline index is still recorded from whatever the binding selected. The test should open the form for an association on type 22, with types 21 and 22 present. It should assert that SelectedValue is 22 and that no modal form appeared.